The river layer in the biome generation code hard-codes the river biome id as the bare number 7. It also keeps several throwaway locals just to forward shifted coordinates to the parent layer. The result is hard to read, and it breaks quietly if the biome numbering ever moves. The layer should name the river biome explicitly and read cleanly, with identical generation output.

Right now GetData in this river layer asks the parent for an area one cell larger on each side. It does this through locals areaX1, areaY1, newAreaWidth and newAreaHeight, though only newAreaWidth is used again later. In the first pass, a cell becomes -1 if it matches all four neighbours and 7 otherwise. In the later pass, a cell becomes 7 if any of three neighbours is 7. That 7 only means "river" because that is what BiomeType.River happens to equal. Other layers are being tidied the same way, for example the beach layer moving from 8 to BiomeType.Beach. So I'll write (int)BiomeType.River in every place, both the writes and the comparisons. I'll pass areaX - 1, areaY - 1 and areaHeight + 2 inline and keep only newAreaWidth.

The cast must produce exactly 7, or every river changes. I should check that BiomeType.River has that value and that nothing else still compares against a literal 7. The -1 sentinel and the boundary guards on x + 1 < areaWidth and y + 1 < areaHeight stay as they are. A good test runs GetData on a fixed seed and area before and after the edit and asserts the output arrays are identical, covering both passes and the edge cells where the guards supply -1.